On every start the main window maximizes, even after the user has resized it, positioned it and closed the program. It should only maximize on a true first start. Once a quit has saved the window's size, later starts should keep that saved layout instead of overriding it.

Today Bio_Frame_Load maximizes m_MainFrame whenever its WindowState is Minimized or Normal. The comment says the intent is "only if still in the original state". During load the window is always Normal, so the check is always true and maximizing happens on every start. Any geometry restored from earlier use is thrown away.

A better sign of "first start" is whether the program has ever stored its window state. Going by the new comment, quitting probably writes values, including one named "Fullscreen", under rkDalnerel, so I maximize only when rkDalnerel.GetValue("Fullscreen") returns null. I still need to check that the quit handler writes exactly that value name, and that whatever restores the saved size or fullscreen flag runs separately and is not undone here. A test should pin both cases. With no Fullscreen value in the registry, the window ends up maximized. After a quit has stored the value, a new start leaves the state alone.